The header comments of the plug-in's host-facing types open with a "Written for the build" preamble and asides about where namespaces are declared and about the history of deriving types. They should describe only what each type is and who uses it, so readers are not misled.

The header of the water product's parent form UI model opens with "Written for the build:". It also says that no part declares the Syrofen.Idaho.Application namespace, and it ends by saying that the deriving water product is not in the first commit. None of that describes the type. The useful content is the namespace, the members the dockable windows and commands use, and its place among 217's parent form UI models. The other remarks are about the file's circumstances, and they can go stale.

I am keeping the substantive text word for word and reflowing it. I am dropping the preamble, the "which no part declares" clause and the trailing history note. I am not rewriting the descriptions, because they are accurate and they refer to other parts by number (217, 075, 146). The using directives and the code stay untouched. The same cleanup runs across the sibling header comments in the Syrofen.ArcGIS.UI and related files, so the wording stays consistent. Because this touches only comments, no behaviour changes. The only check is that the project still builds.